When a Dralelia level result is copied with CopyFromResult, the copy loses its differential vertical pressure and reads zero, while the other differential pressures carry over. Copies should keep every value of the source, so that downstream calculations on copied results stay correct.

CopyFromResult makes a new result and calls FillProperties, which copies the base members first. It then assigns the members declared in this class one by one, including BoussinesqLoads (a shallow list copy), DifferentialWaterPressure, DifferentialHorizontalPressure, GlobalMomentumAtBottomLevel and the external linear forces. DifferentialVerticalPressure is the one that gets skipped, and the doc comment even says so, so a copy holds the default zero. Its horizontal and water counterparts do carry over, so the gap is almost certainly an oversight.

The fix is to assign DifferentialVerticalPressure next to the other differential pressures and to rewrite the summary to say it is copied. I'm keeping the existing explicit-assignment style rather than switching to a reflection-based or memberwise clone. That keeps the list readable and matches how the rest of the method works. It is a value assignment like its neighbours. A test should set a non-zero DifferentialVerticalPressure, copy the result, and assert that the copy holds the same value.